Failed gang red-packet operations are reported with an operation id from an error-id enum, while the panel that shows hints checks for a different operation enum. So the two sides may disagree and known failures, such as not enough currency, may show no tip. Both sides should use one operation identifier, so that give and receive failures reliably produce the right hints.

When the give or receive response carries a non-success Res, GangBagMgr calls ErrorMgr.SendErrorEvent with SystemType.GangBag, an operation id, and the error code. Today that operation id comes from GangBagErrorID.GiveGangBag or GangBagErrorID.ReceiveGangBag. GangBagPanel, though, compares the operation against GangBagOperateType.GangBagOperateType_Give and _Get. Those are two unrelated enums, and their integer values only line up by accident, if at all. The panel then shows a tip only for a few known error codes per operation, such as YbNotEnough for give or CommonErrorGetBag for get.

I'll move both sender and receiver onto a single GangBagOperationType with GiveGangBag and GetGangBag members, instead of adjusting one old enum to match the other. Callers of GangBagErrorID and GangBagOperateType elsewhere still need a look. A test should fail a give with YbNotEnough and a get with CommonErrorGetBag, and check that each shows its own tip.